Several UI callbacks use a bare lambda parameter named `n`. In the favourite-state callbacks it means "the server call succeeded", and in the rotation toggle it means "the toggle is on". These names say nothing about what they mean. Rename them so the meaning is clear at a glance, with no change in behaviour.

Today `ZFTools.SetFavrioutState` in PutChairGroupPanel takes a callback whose boolean is named `n`. The callback swaps `ChangeFavrioutSprite.sprite` only when `n` is true. That boolean is the server confirmation, which matches the existing comment that the icon only updates after the server confirms. The `rotationTog.onValueChanged` listener also names its boolean `n`, but there it is the toggle's on state, and it gates the `fnGetCurrentAroundData` call and the panel switching. Two different meanings share one name. In ViewSolutionsDetailsPanel, the `ZFTools.RoomSolutionState` callback uses the same pattern and means success.

I'll rename the parameter to `succeeded` for both server callbacks and to `isOn` for the toggle listener. Keeping the success names matching across the two panels shows that they follow the same confirm-then-update pattern. This is a local rename inside each lambda, so nothing outside changes, and the closures over `value` stay as they are. The int.Parse assumption in that comment is out of scope. No new test is needed beyond checking that the code compiles and the behaviour is unchanged.